The generated state-graph registration code passes the flags setting to the registry's `Enum` call as a named argument. Different generated files spell that name differently (`isFlags`, `hasFlagsAttribute`, `pure`), so they cannot all match whatever the registry's `Enum` parameter is actually called. A mismatched name stops the project from compiling, and any rename of that parameter breaks every registration at once. The registrations should work no matter what the parameter is named. Each enum must keep exactly the flags value it has today.

Every enum case in this file's registration switch calls `__registry.Enum<T>(new StateGraphName(..., []), isFlags: ...)` and then returns true. The named argument is `isFlags` here. The sibling generated files use `hasFlagsAttribute:` and `pure:` for the same second argument of the same kind of `Enum<T>` call. At most one of those names can match the parameter the registry declares, and probably none of them is guaranteed to keep matching. The calls compile only if the argument name matches the declared parameter name. So the mismatch is a build failure in at least some of the files, and it will come back whenever the parameter is renamed.

The cause is that the registration code ties itself to a detail it does not need, the parameter's name. Only its position and type matter. I could pick one name and make every file use it. That still leaves every registration coupled to a name that lives elsewhere, and I would first have to confirm which of the three names, if any, is current. Passing the boolean positionally removes the coupling completely. It also matches how the `StateGraphName` argument is already passed, positionally, just before it. That is why I am dropping the label in this file and in the sibling files, rather than renaming it.

The values themselves must not move. In this file, `EnemyProjectilePropertyFlags` and `PictureFlip` pass true, and every other enum passes false. That includes the nested `KraidMouthHitReach.DamagingHit`, registered under the name with `+DamagingHit`. The comments here describe the argument as `isFlags` and say these two cases are the only ones passing true. They can stay as prose, but I should reread them so they do not imply the code still writes a named argument. I am not touching the case labels, the `StateGraphName` strings, the empty second argument to `StateGraphName`, or the `return true` after each call.

Positional passing puts one new burden on me. The boolean must really be the second parameter of `Enum<T>`, and no other overload may take a bool in that slot with a different meaning. With a named argument the compiler would have caught a wrong slot. Without one it will not, so I need to look at the registry's `Enum` declaration and any overloads before relying on this. The same concern applies to the sibling files. In some of them the `StateGraphName` constructor gets one argument and in others two, but the `Enum` call shape looks the same in each.

Beyond this file, the other generated files with `hasFlagsAttribute:` and `pure:` get the same treatment. Other generated files probably contain the same pattern too. The generator that writes these files probably emits the argument label as well. If it does, it needs the same fix, or the next regeneration brings the named arguments back. That still needs a look.

For tests, the first check is that the whole project builds with every registration file in place. Beyond that, a test should drive the registration switch with a fake registry that records each `Enum` call. It should assert that `EnemyProjectilePropertyFlags` and `PictureFlip` are recorded with true, that the other enums here, such as `MusicTrack`, `HopperAction` and `KraidMouthHitReach.DamagingHit`, are recorded with false, and that each is recorded under the name in its `StateGraphName`. An unlisted name, including an empty string, should still return false and record nothing.